The puzzle victory test still expects the flat rewards the test server used to return: 600 coins, 5 points and 120 exp. The test server now pays a win according to the mission that was started. The test should start the battle on a real mission and check that mission's own rewards, so it follows the server's actual behaviour.

The victory test sets up the enemy and player data, builds the scene, plays to a win and checks the result. It never tells the server which mission is being fought. Its asserted rewards (600 coins, 5 points, 120 exp for the leader) are fixed numbers that belong to the old server answer. The server now pays the mission chosen by the puzzle start and takes stamina at that point, so a result with no start behind it has nothing to pay against. I could feed a canned response instead, but then the test would no longer exercise the real start-then-result flow that the game uses.

So before building the scene I post a puzzle start for story card 1, mission 101, and assert it returns OK. The comment should say that the enemy belongs to that first mission. The rewards then follow from mission 101: 50 coins, the 10 base points, and its 10 exp at the leader's 150%, which gives 15. I keep the score assertion as it is. Probably RushCoin stays zero here, but that is worth checking, because rush coins are added to the coin gain.